The part-006 GUI test for ShowUI finishes its promise chain with a file context built in part 005's test helpers. The game's own context should drive it, as the rest of the engine tests are moving to. That way the test exercises what the game actually uses and no longer leans on part-005 scaffolding.

Right now ShowUIOpensTheViewWithItsPresenterAndClosingDisposesThePresenter calls Done with a FileContext that Part005.FileContext.Create builds over Application.persistentDataPath. That ties a part-006 test to a part-005 helper. It also gives the promise chain a context the game never builds itself. The part-005 tests (PromiseTests, StorageTests, RequestTests, TimeSyncTests) now get their context from TestGame.Context(), which adds a TaldavexSingleton scene object and returns its GameContext. This test should do the same.

I call Context() at the top of the test, before the bundle scene starts, so the singleton and its context exist from the beginning. Then Done() can be called with no argument. This probably relies on the promise library falling back to the singleton's context, and I still need to confirm that fallback in the Done overloads. Passing TaldavexSingleton.Context explicitly is the other option, but the plain form matches how the game code calls Done. The test should still assert that the view opens, that IsUITypeActive holds, and that closing fires the callback and disposes the presenter.